The reactive game systems, including the one that bounces one-direction walkers off whatever the collision check last hit, are declared sealed. Nobody can derive from them to adjust the trigger or filter, or to wrap them for tests or variants. They should be open for inheritance, with gameplay behaviour left exactly as it is.

MovementChangeDirectionOnHitSystem is a sealed ReactiveSystem. It collects entities when CollisionCheckLastHit is added and keeps only those flagged MovementChangeDirectionOnHit that have MovementDirection, CollisionCheckLastHit and Position and are not destroyed. Because the class is sealed, its protected GetTrigger and Filter overrides cannot be overridden again. The simplest fix is to drop the sealed modifier. An override is implicitly overridable in a subclass unless it is sealed itself, so I don't need to add anything virtual or pull out hooks. Several sibling systems are sealed the same way and get the same treatment: ViewUpdatePositionSystem, the buff systems, DestroyOnOwnerDestroyedSystem, FallingAffectOnCompletedSystem and TranslationToPointCreateTranslationSystem. Other systems probably still need a look.

While I'm here I'll turn the expression-bodied GetTrigger and Filter into block bodies with explicit returns, to match the rest of each class. The matcher and the filter conditions must stay character-for-character the same, and Execute is untouched. A test should pin two things. First, a subclass compiles and can override Filter. Second, the base system still reacts only when CollisionCheckLastHit is added, and still skips destroyed entities and entities missing Position.